In the two-finger pinch-zoom handling of CameraZoom_Tut, the two touches are held in locals named gesture and gesture2. The names give no sense of which finger is which and make the distance and midpoint math hard to follow. The touches should get clearer, index-based names. Zoom behaviour, midpoint calculation and the tutorial zoom flag must not change at all.

When Input.touchCount is 2, the code sets TutorialManager.isZooming and reads Input.GetTouch(0) into gesture and Input.GetTouch(1) into gesture2. It then uses them to compute the previous separation from position minus deltaPosition and the current separation from the positions. It also computes, once per pinch and guarded by isMidPointCalculated, a screen midpoint that goes through linkedCamera.ScreenToWorldPoint. "gesture" wrongly suggests a whole pinch, when each one is a single Touch, and "gesture2" tells you nothing. I'll name them touchZero and touchOne so each name matches the GetTouch index it comes from. That reads better than something like first/second.

This is a pure rename of two locals. Every use has to switch together: the prevDist expression, currentDist, and the midPoint construction. No operand order may change, because the midpoint formula and the subtraction direction have to stay the same. The variables are local to this block, so I expect nothing outside the method depends on them, though any later uses in the same block still need a look. A test would only confirm that pinch zoom and the midpoint anchoring behave the same as before.